The end callbacks on the colour-filter set and clear sequences are wired twice, to both completion and kill, with a flag so they run only once. This is hard to follow, and the tests only check "at least once". The callback should run exactly once, whether the fade finishes or is cut short.

Right now `_uiColorFilterFull_setSequence` and `_uiColorFilterFull_clearSequence` each register `endCallback` in both OnComplete and OnKill. A local `ended` flag stops OnKill from calling it again after OnComplete has already run. The tests note that a completed tween is also killed, so OnKill fires on both paths: natural completion and early kill. That makes the OnComplete hook and the flag redundant. I'll register the callback only in OnKill. The colour-filter code in the Welravia namespace uses the same pattern with `endCalled`, so I'll change it the same way to keep both consistent.

One edge case: this relies on the sequences being auto-killed when they complete. If any of them has auto-kill turned off, the callback would never fire on completion, so I still need to check that. The tests should stop accepting `done > 0` and `cleared > 0` and assert exactly 1 for both set and clear, in both controllers. The existing kill-path assertions should stay as they are.